When the admin transparency view reloads while a save is still marked in progress, the view keeps showing the saving state even though a fresh load has started. Starting a reload should clear any leftover saving indicator, so the view never reports loading and saving at once.

The reload method bumps `_generation`, returns early with an idle, ready view for a refused viewer, and otherwise sets `_view.Value` to `Load = AdminLoad.Loading` with `Error` cleared before awaiting `MonthsAsync`. It leaves `Saving` as it was. If a save was in flight, or ended without resetting the flag, the reload starts with `Saving` still true. Any save completion that probably checks the generation will then be dropped, so nothing turns the flag off. The UI is left stuck in a saving state over fresh data.

The fix is to reset `Saving = false` in the same `with` expression that marks loading. This matches how `Error` is already cleared there, and it avoids touching the save path. The refusal branch rebuilds from `TransparencyView.Idle`, which probably has `Saving` false already, but that is worth checking. A test should start a save, trigger a reload before the save finishes, and then assert two things. While loading, `Saving` should be false. After the save completes late, the flag should not come back on.